In the DBManager column-fetching code, the list that collects de-duplicated column names from every table in a query is named `temp`, which hides what it holds. Give it a name that says what it holds, so the query helper is easier to read and maintain. Behaviour must stay exactly the same.

When `fetchingCols` is null, the method takes the table list from the query text. For each table it calls `getColumnName`, then appends every column name to an ArrayList named `temp`, skipping any name it already contains. It then turns that list into a string array with `ToArray(typeof(string))` and assigns it back to `cols`. `cols` is also reused to hold each table's columns inside the loop. A vague name like `temp` on top of that reuse makes it hard to see which collection ends up as the result. This is part of a wider clean-up that renames unclear locals and parameters elsewhere in the codebase.

I'll rename only the accumulator, to `uniqueCols`, and update every use of it: the declaration, the `Contains` check, the `Add` and the final `ToArray`. I considered moving to a generic list or set. That would change the type and possibly the ordering, so it belongs in a separate change. The variable is local, so nothing outside the method has to change. Column order and de-duplication stay the same, so a test should check that a multi-table query still returns the same columns in the same first-seen order, with no duplicates.